The DIMSE controllers in the native DICOM network code do not build. They refer to command element tags, command field values and value representation codes without any qualifier (DICOM_COMMAND_FIELD, DICOM_N_ACTION_RQ and similar), but nothing defines these names. Some controllers also pass a plain IDataObject where reading needs a modifiable data object. I want these controllers to compile and to send and recognise the right commands, with tag and command field values that follow PS3.7 annex E. Until then, C-STORE, C-FIND, C-MOVE, C-ECHO and the N-services cannot be built or used.

The base class, probably DICOMNativeBase given the namespace, does not define the command constants that the DIMSE controllers use: the command element tags in group 0000, the query/retrieve level and failed SOP instance UID list tags in group 0008, the command field codes for the C- and N-services, and the representation codes passed when a command element is set. Its reading routine takes an IDataObjectModify, and some callers only hold an IDataObject. So the controllers fail to build on unresolved names and on a call that has no overload that fits.

I'll put the constants on the base class as public consts. Derived controllers then see them without a qualifier. A global `using static` of the base class covers the controllers that do not derive from it, so no controller has to change. A separate constants class would still need an import or a prefix in every file. An enum for command fields would break the existing code, which compares against plain ushort values. Some names have the same value: DICOM_C_FIND_RQ and DICOM_C_FIND_RQ_FIELD are both 0x0020. I'll keep both because each spelling is probably used somewhere. C-CANCEL gets 0x0FFF. The response codes are the request codes with the high bit set, for example 0x8130 for N-ACTION-RSP.

For reading, I'll add a protected virtual overload of ReadDataObject that takes IDataObject and casts it to IDataObjectModify before forwarding. Because the cast gives the argument the more specific type, the forward goes to the existing overload and does not loop back. Callers that already pass an IDataObjectModify still pick the existing overload. The edge case is an object that cannot be modified: the cast then throws InvalidCastException. That is the contract I want, and the doc comment says the object must be modifiable. Derived classes can override the new overload if they need something different.

The representation values need care. DICOM_VR_US, DICOM_VR_AT and DICOM_VR_UI (3, 7, 15) are in-memory representation codes. They must match what the element setter expects, and I still need to check that against its enumeration. DICOM_MULTIPLICITY_SINGLE is -1, which, per my own comment, leaves the DICOM representation to the dictionary. Several other pieces belong with this. The C-STORE controller gets a field for the request command, built once and reused for each request; it must be reset or rebuilt when the association changes, which I still need to check. The session table also gets two keys, ErrorReportOnly (200) and DICOMResponseMemory (201). I need to confirm that DICOMSessionConstants does not already use 200 or 201.

Tests should check each tag and command field value against PS3.7 annex E. They should check that every request code OR 0x8000 gives its response code. They should build a C-ECHO and an N-ACTION command and confirm the command field read back is 0x0030 and 0x0130. Finally, they should confirm that passing a data object that cannot be modified to the IDataObject overload fails with a cast error and does not read partway.